Encrypting or decrypting an item file fails when its path contains uppercase letters and the program runs on a case-sensitive file system such as Linux: the file is not found, or the output lands under a different name. Paths must reach the file system exactly as given. The ".xml" and ".ini" extension check should still ignore case, so names like "Item.XML" keep working. The file should also compile cleanly wherever the names AES and DES could be ambiguous.

The encrypt and decrypt dispatch methods both overwrite srcFullFilePath with its lowercased form before testing for ".xml" or ".ini". That lowercased string is then passed on to EncryptOfItemXmlFile, EncryptOfItemXmlFileStub, DecryptOfItemXmlFile and DecryptOfItemXmlFileStub. On Windows this does no harm. On a case-sensitive file system, a path like "/tmp/Items/Q1.xml" turns into "/tmp/items/q1.xml", which usually does not exist. The fix is to lowercase only inside the EndsWith checks and leave the variable alone. I could instead use EndsWith with StringComparison.OrdinalIgnoreCase. Calling ToLower() inline keeps the existing style and fixes the bug, so I will do that. Whatever the else branch does after the two checks still runs when neither extension matches.

The other edits are about name resolution. I am adding an alias so that AES points to TALVEVEX.DorsaLin.CommonUtils.AES. Bare DES in the encryption-method check is probably ambiguous with a type from one of the imported namespaces, so I will qualify it as System.Security.Cryptography.DES. That keeps the runtime type check as it is. I still need to check whether other files in this namespace use bare AES or DES the same way. A test should write an item file whose directory and file name have mixed case and an uppercase ".XML" extension, then encrypt and decrypt it. It should assert that the content comes back intact and that the output file exists under the expected name on a case-sensitive system.